When an enemy AI is at a normal-near distance from a weapon, it almost never goes to pick it up. Only about one time in ten does it move toward the weapon. Most of the time it decides based on whether its target is armed. Bots at that distance should go for the weapon most of the time, so they feel purposeful rather than ignoring loot lying close by.

In the branch where target_w_distance is within Ai.WEAPON_NORM_NEAR but beyond Ai.WEAPON_VERY_NEAR, the code rolls UnityEngine.Random.Range(1, 100). The integer overload excludes the upper bound, so the roll lands in 1–99. The current test r >= 90 passes for only 10 of those 99 values, about 10%. In every other case the AI falls through to Decide_AshasWeapon(t2) instead of calling MoveTo on the weapon's transform. The comment already describes this 10% figure, so the low chance looks written on purpose, but it is the wrong way round for how the bots should behave.

I'll flip the threshold to r >= 10. That passes for 90 of 99 outcomes, about 91%, and leaves roughly 9% for the Decide_AshasWeapon path. I'll rewrite the comment to match. The 76% figure for the next band stays, since that band's r >= 25 check isn't changing. A test that seeds or stubs the random roll should show that a roll of 9 goes to Decide_AshasWeapon and a roll of 10 goes to MoveTo.